The test helper that runs an update takes a button name, yet every test only ever clicks GO and has to pass "btnGo" each time. That repeats a magic string at every call site. The helper should just click GO, and the tests should call it without naming a button.

Right now the helper Go(main, button) looks the button up by name through main.Get<Button>(button) and calls PerformClick. Then it pumps Application.DoEvents until bContinue goes false or 60 seconds pass, and it returns the status box. Its summary says it "clicks the button", but the only value passed in this test is "btnGo", and it is passed twice. Nothing else in the helper depends on which button it is: the loop waits on bContinue and it answers message boxes with OK. So the parameter is really a fixed constant. Passing any other button would probably just hang until the timeout.

I'm dropping the parameter and hard-coding "btnGo" inside the helper. I'm also changing the summary to say it clicks GO. That is simpler than a default argument, which would leave a misleading option open. Both calls in this test become Go(main). Any other callers elsewhere still need a look and an update, or they won't compile. The test's assertions don't change: the first run reports N1Engine.xla needs update and "3 files updated", and the second reports "0 files updated". They keep checking that behaviour.